The project does not compile because of how code checks whether an avatar is alive. The radar detector compares AvatarTotalState against BasicAvatar.TotalStateOfAvatar.Living. Other scripts compare the same property against several other names, including TypeOfAvaState.ALive, TotalState.Normal, AvatarTotalStateOfAm.Active and BasicTypeOfTotalState.Vigor. Those names do not all match the enum the property actually uses. The radar should treat only living avatars as targets: for invisibility and invincibility filtering, and when adding avatars and working enemies to the discovered list. It needs to use the same "alive" value as the rest of the code, so the liveness checks build and behave the same way everywhere.

Throughout the radar, the "is this avatar alive" test reads tempAva.AvatarTotalState or tempEnemy.AvatarTotalState and compares it with BasicAvatar.TotalStateOfAvatar.Living. That test runs in five places. Two are in the final-target pass, which filters by IsInvisible and by Invincible. The other three are in the trigger handling. The first covers layer-10 colliders resolved through AvaSelfCollDetecter.RelativeAva. The other two cover enemies whose BehavAvaWorkState is Working before they are added to DiscoveredObjList. Projectiles, traps, buff actions, automata abilities and bosses have been moving to BasicAvatar.TotalStateOfAvatar.Alive. I take that as the enum member that exists, and I read Living as a stale name. I still need to check the BasicAvatar enum declaration to confirm this.

The fix is to replace Living with Alive in each of the five comparisons and change nothing else. I could add an IsAlive helper on BasicAvatar instead, and that would head off this kind of drift in the future. But every other call site being fixed alongside compares the enum directly, so a helper would be a separate refactor. Each surrounding condition stays as it is: the layer check, the Working check and the Contains guard. Only the enum member changes. The rename should be a pure mapping, so behaviour stays the same for any avatar that was previously counted as living. Whether avatars in a non-alive state, such as dying or dead, are still excluded depends on the enum's other members, and I should look at those.

Other scripts need the same treatment, and some of them are already covered. After the change I should search for any remaining old state names such as Living, ALive, Vigor, Normal and Active. A test should confirm that an Alive avatar entering the trigger is added to DiscoveredObjList. It should also confirm that an avatar in any other state is ignored. Finally, it should confirm that the invisibility and invincibility filters still act only on Alive targets.